The chart appearance dialog for an output asks for a "Formato do tempo" alongside the time-per-division setting. The choice is unreliable. Formats that have no name of their own show up as "hora" when the dialog opens. The setting is also redundant, because the horizontal scale is already entered in milliseconds per division. I want that option gone from the dialog, with the remaining scale fields moved up so the form doesn't have a hole in it. Numeric fields should also stop being right-aligned, here and in the calibration and filter dialogs, so they look like the other inputs.

Today `ConfigGrafico` fills `cFormatoTempo` with the names for Hours, Minutes, Seconds and MillSeconds. It stores the name shown at opening in `_FormatoInicial` and writes `FormatoEscala` on OK only when the text differs from that name. The comment on `_FormatoInicial` explains the guard. "hora" also stands for formats that have no name of their own, so an untouched combo would otherwise overwrite such a format with Hours. The guard works, but the user still sees "hora" for something that isn't hours. The field below it, "Tempo por divisão (ms)", already fixes the time unit anyway.

I could try to teach the combo about every format. A better fix is to stop offering the choice here at all. I'll drop `cFormatoTempo`, its label, the `_FormatoInicial` field and the comparison in `bOK_Click`. After that the dialog never assigns `FormatoEscala`. Since it works on a copy of the configuration it receives, whatever format came in goes back out unchanged. For configurations that had a nameless format, that keeps the behaviour the guard was protecting. The class summary needs to lose "formato do tempo" from its list.

The designer side needs tidying. With the combo and its label gone, I'll reuse the freed names rather than leave gaps. `label3` becomes the "Tempo por divisão (ms)" label at 235,84 with the wider 126-pixel size. `nudEscalaX` moves up to 380,82. The old `label5`, "Valor por divisão", becomes `label4` at 235,116, and `nudEscalaY` moves to 380,114. Field declarations, instantiations and `Controls.Add` calls all follow the rename. Tab indexes close up: `nudEscalaX` 6, `label4` 7, `nudEscalaY` 8, `bOK` 9, `bCancelar` 10. That keeps keyboard order running top to bottom. The buttons stay at their current position at y 257, so the form size doesn't need touching.

While I'm in these designers I'll remove the `TextAlign = HorizontalAlignment.Right` assignments on the numeric up-downs. Here that means `nudEscalaX` and `nudEscalaY`. In the filter configuration form it covers the pass-low, pass-high, band-pass, band-stop and moving-average fields. It also covers `nudReferencia` in calibration. They fall back to the default alignment, matching the other inputs. This is purely visual and affects no values.

Other things need a look. `UsoGeral.RetornarNomeFormato` and `RetornarFormato` may now have no callers. If nothing else uses them they could go later, but I'll check first rather than assume. `label4` existed before with a different meaning, so any hand-written code referring to `label4` or `label5` has to be checked. Labels are normally untouched outside the designer, though. The resx for these forms probably holds nothing keyed to the removed controls, but I'll confirm the designer still opens cleanly.

A test should open the dialog on a configuration whose `FormatoEscala` is each of the four named scales, and also a nameless one. After OK, the format should come back identical while `EscalaX` and `EscalaY` take the entered values. It should also pin that Cancel leaves the passed-in configuration untouched, and that tabbing visits tracing, plotting, time per division, value per division, OK, then Cancel.